Calling IsFull, or the grid-count method below it, with a bag type that has no bag makes the loop throw instead of giving an answer. A missing bag should be treated as not full, and as having zero items, so callers can ask about any bag type without crashing.

IsFull looks up the bag with getBagByType((BagType)packid), and the method below it with getBagByType((BagType)bagtype). They then read temobj.GridCount in a for loop without checking the result. When no bag of that type exists, temobj is null and the loop's first access throws. The doc comment even states this: a missing bag throws in the loop. I could wrap the callers or make getBagByType never return null. Probably other code relies on the null, though, and that still needs a look. A local guard right after each lookup is the smallest fix. IsFull returns false, and the counting method returns 0. I also update the comment so it says a missing bag is not full.

The zero-grid case stays as it is. An existing bag with GridCount 0 still counts as full, because num and GridCount are both 0. A test should cover three things: IsFull on an absent bag type returns false, the counting method returns 0 for it, and an existing bag with zero grids still reports full.